The dispatcher test is meant to prove that work queued from a background thread runs later on the main thread. Today nothing guarantees the queuing really happens on another thread, so the test can pass, or fail, without checking that. It should always enqueue from a different thread.

DispatcherRunsWorkFromOtherThreadsOnTheMainThread records the main thread id. It then calls Task.Run(...).Wait() so that UnityMainThreadDispatcher.Enqueue runs off the main thread. It checks that ranOn is still 0, waits 0.1 seconds through Host.Wait, and expects ranOn to equal the main id. The weak spot is Task.Wait. If the pooled task has not started yet, the runtime may run it inline on the waiting thread. In that case Enqueue is called from the main thread itself, and the test no longer checks cross-thread handoff. If the dispatcher runs main-thread work straight away, the assertion that ranOn is 0 would probably fail now and then.

I will start a dedicated Thread and Join it. That gives a distinct thread by construction, and Join still ensures Enqueue has returned before the first assertion. The System.Threading.Tasks using then goes unused and can be dropped. The assertions stay the same: ranOn is 0 right after the handoff and equals main after Host.Wait.